Story battles currently put no enemy on the field. The win condition is only "Hold out for 10 seconds," and the fight ends once the time runs out. A level should instead spawn the monster from its level configuration and be won by defeating it, so that the battle tests check a real fight and not a timer.

The battle tests today wait for "Condition: Hold out for 10 seconds", and the first then runs until the SettlementPanel appears. Only time passes in these fights, with nothing fought. Once a level spawns the monster from its levelConfig row, the shown condition becomes "Defeat all enemies" and a slime actor should appear on screen. In the first test I keep the check that ReqEnterLevelMessage goes out, along with the existing settlement expectations: the second condition line, the reward counts, and the absence of "Lose no more than". The wait for the settlement stays at 900 as before. The character does not strike here, so his passive skill has to wear the slime down within that window. That depends on the skill tuning, which still needs a look.

The pause test only needs its condition text updated, because pausing becomes available once the win condition shows. Other modes use the same scene, so their tests change too. Those tests expect Rin, Kaito, the shade, the stage's boss or the Ogre King to appear and use a shared Strike helper that keeps pressing attack until the result shows. The test should pin down that the condition text and the slime actor both show, and that the settlement still follows.